A few spots in MainWindow carry throwaway locals or clumsy names that make the code harder to read. One is a `busy` variable that is always false. Another is a list variable used only once. The code should read more directly, and what the window does must not change.

In the copy-plan refresh, the filtered view is materialized into a local `list`, which is then assigned to `CopyPlanGrid.ItemsSource` and not used again. I can assign `view.ToList()` directly. The comment about taking a fixed snapshot still holds, because `ToList()` still runs once per refresh.

In the leftover scan, `bool busy = false` is declared only to be passed to `SetUninstBusy`. The nearby comment already says the busy state is cleared whether or not anything was found, so passing the literal `false` states that more plainly than a variable that looks as if it could vary. I'll leave the message selection and the `leftovers.Count > 0` branch as they are.

Other parts of MainWindow get similar renames, such as `subMsg` and `odMsg` becoming `msg`, and the misleading `unselectedGroups` becoming `fullySelectedGroups`. These are purely cosmetic, so the behavior to check is unchanged status text and an unchanged grid contents.